In the tutorial map, a day at normal speed ends too soon. The tutorial's steps that fire at 12 s and 17 s into the day ("watch the dupes spend their money" and "press play again to speed the day up") never get shown before the day closes, so the player misses the prompt to accelerate. The tutorial day should last past both steps at normal speed. Other maps should keep today's pacing. Tests should confirm both steps appear before night.

The host builds each map the same way. It passes the shop and influencer placeholders to Emitter, which fills _dailyEmissionConfigs with one DailyEmissionConfig per day up to EmissionDays. Every day gets a walker speed of 3f. The day probably ends once the walkers finish their rounds. At that speed the tutorial's day is over before its 12 s and 17 s steps can fire. The build step already knows whether it is the tutorial: Canvas gets sceneName == "MAP_TUTO".

I'll pass the same flag into Emitter and use a walker speed of 1f on the tutorial, keeping 3f elsewhere. I'm changing only speed, not NbWalkers, Interval or Delay. Speed stretches each walker's trip and with it the day, but keeps the walker counts, money and debt capacity that the tutorial's economy relies on. Adding walkers would also change whether the player wins or loses. A longer Delay would only add dead time before emission starts. I'll add a short comment on why the tutorial is slower. Other maps get false and keep exactly the configs they have today.

The tutorial test has to cover this. After the first PlayButton click it should wait 12.5 s and expect ObserveDupesText, then 5 s more and expect SuggestAccelerateText. It should also assert that the GameController's MapState is not yet AtNight. Slower walkers also lengthen the last two-day stretch, so that wait needs to grow, probably from 15 to 30, before the Lost Panel is expected. Accelerating probably scales the speed up, so the later steps should still work, but the test run will confirm it.